When a level has no timer, it uses 100000 as its time, and the level-complete screen pays a huge timer bonus of 200000 coins. Untimed levels should pay no timer bonus and show 0. Also, hitting a half statue or a large pot a second time currently counts again. Both give players unearned coins and progress.

In UIHandler's level-complete tally, the timer bonus is StaticVariables._iTotalTimeForLevelsinsec times two. No special case exists, so the untimed sentinel of 100000 turns into 200000 coins. The cleanest fix is right where the bonus is computed: treat exactly 100000 as zero and keep two coins per second for everything else. I'd rather not touch the sentinel itself, because other code probably reads it to decide whether the clock runs. I'll update the comment to say this too. A test should start level 1 with 5 coins, set the time to 100000, win, and check that coins are 5 plus three targets at 25 each, with the "TimerBonus" text reading "0".

In TargetHitManager, StatueHalf, HalfStatue, iTweenStatue and PotLarge all leave their collider on after a hit. A second arrow would then add force (or, for iTweenStatue, replay the fall animation) and call the game manager again. I'll disable the collider the way the kite case already does. The existing statue and pot tests should then assert that a follow-up hit does not register.